The program now fetches its config files, plugins and status from the web site on first run. The test host's stub site keeps that content as plain folders, but the program expects zip files, so first-run tests cannot get it. The zips must exist before the stub server serves anything.

The ProgramHost fixture points XDG_CONFIG_HOME at AppData and picks a free loopback port. It then starts python3's http.server with --directory on the stub data host. That is enough while the program only reads a status file that is already there. Ellaza_Load now does more on a first run: it calls GetInitialConfigFiles, CheckForPluginUpdates and GetStatusCheck. Some of those downloads are probably zip archives, which the stub keeps only as folders.

I would rather not commit binary zips, because the folders stay readable and easy to edit. So the fixture will run a shell script under stubs/datahost that builds the zips with the zip tool. It waits for the script to exit before the server starts. The script runs on every start, so it must overwrite old zips. The exit code is not checked, so a missing zip tool would probably surface only as failed downloads. A test should check that a first run leaves the unpacked plugin and status files under AppData.